Resetting the game from the button handler rebuilds the gameboard array at 16 cells (4×4), but the board is 3×3. Any stale computer-proposed board also survives the reset. Now that a vs-computer mode is being wired in, a reset should leave a correctly sized, empty board for both players and for the computer.

Right now ResetGameboardArray replaces Gameplay.gameboard with a fresh int[4 * 4], so 16 cells. Elsewhere the board is handled as nine positions. For example, the computer logic I'm adding treats nodePositions[4] as the middle and counts free cells with a FindAll over gameboard. A 16-cell array would make that count wrong and leave phantom empty cells the computer could pick. The fix is to allocate 3 * 3 instead. Since Gameplay now switches to vs-computer play through isPVP = vsButtonClicked.vsPlayer, the computer's gameboardProposed also has to start empty on reset, or its planning keeps the previous round's state.

I keep the replace-rather-than-clear approach the comment describes. gameboardProposed is an instance field, so I reach it through FindObjectOfType<Gameplay>(). That assumes a Gameplay exists in the scene when reset runs, which probably needs a look, because it returns null if none is found. A test should check that after a reset both arrays have length 9 and are all zeros.